The view that shows a link-styled "try the enhanced version" label no longer builds against the current UI library. Its call that adds the label passes a width argument under a name the library does not accept. The view should compile again and the label should keep its 150-wide size.

When the preference is not saved, the view adds a static text for StaticText.TryEnhancedVersion with Translation.TryTheEnhancedVersion. It colors the text blue, underlines it and places it to the right of ButtonCancel. The call passes the size as a named argument, widthPercentage: 150. The StaticTexts.Add overload now probably takes the size as a parameter called width. Other callers name it that way: the provider forms call StaticTexts.Add(..., width: 100). Those forms also have signature renames elsewhere, such as IsItemPressed taking mode instead of formMode, so this looks like the same library update.

The fix is to rename the argument to width and keep the value at 150. I rename rather than switch to positional arguments so the value stays clearly tied to its meaning. I still need to check whether the old name meant a percentage. If it did, 150 might not give the same visual width as an absolute width, so I should look at the label when it renders. A build check covers most of this. A manual check should confirm the label still fits next to ButtonCancel.